Some spots in the skills dialog patch code are harder to read than they need to be. A frame comment carries a stray "1." even though no numbered sequence follows. The vanilla-group layout code repeats the same RectTransform cast on every line. The balance check in the apply method is misindented and uses a different brace style from the rest of the file. The apply method copies the close button into a throwaway local. A row-text variable is named as if it held only the level bar text. Please tidy these up without changing how the dialog looks or behaves.

The helper that wraps a row's original children looks up the existing group with rowTransform.Find(VanillaGroupName). On later calls it then casts that Transform to RectTransform separately for each of five property sets and once more for the return value. Casting once at the lookup and reusing the typed reference gives the same result, and the null check still guards it. An `as` cast that fails also yields null, so if the child is a plain Transform, the function falls through to the first-call path. I need to confirm that the group is always created with a RectTransform. It should be, since the code sets anchors on it.

In the apply method, the early return when totalStagedCost exceeds currentXP is indented one column too far and opens its brace on the same line, unlike the surrounding code. I only reformat it. The comparison stays a strict greater-than, so a staged total equal to the balance still goes through. The comment above it keeps its wording.

The close-button step copies closeButton into a local closeBtn, looks the button up under "SkillsFrame/Closebutton" and then "Closebutton" if the local is null, and invokes it. I'd rather use closeButton directly. This is not purely cosmetic. If closeButton is a field, which it probably is, the button found by the lookup now stays stored there, so later applies skip the Find calls. I need to check how and where that field is assigned and reset. The dialog is torn down and set up again, so a button stored from an earlier dialog must not cause trouble later. Unity's overloaded `== null` treats a destroyed object as null, so the guard still runs the lookup in that case. That is worth confirming against how the field is used elsewhere.

The row-update loop collects every TMP_Text under the row into levelBarText and only then filters for the first one named leveltext. The name misdescribes the collection, so I'm renaming it to rowTexts. The filtering inside the loop stays as it is. The "1." in the top-left XP label comment implies a numbered sequence that the surrounding comments don't continue, so I'm dropping it.

I don't expect any other file to need changes. A quick check should cover four things. Opening the dialog twice should keep the vanilla group at the same anchors, the same height, and the -8 offset. Applying with a staged cost over the balance should change nothing. A valid apply should still close the dialog on both the first and a later open. The level text should still show the adjusted level.